The `Expected` helper in the `SF_oS_PROFILE_BasicStatCtrlTests` cold-start tests has casts to `object` that the compiler does not need. They clutter the expression and probably draw redundant-cast warnings. The helper should read cleanly, with no change to the value it returns for any field type.

`Expected` chooses the cold-start constant for a field from its type. It is one nested conditional. Bool fields go to a SAFEBOOL or BOOL constant depending on the `S_` prefix. byte, short and int fields map to SAFEBYTE, INT and DINT. Everything else falls through to `__CONST_WORD_0`. The byte, short and int branches each cast to `object`. Only the int branch's cast does any work. It makes the innermost conditional `object`-typed, and every outer conditional then resolves to `object` by implicit conversion of its other operand. So the byte and short casts are redundant noise.

I'm dropping those two casts and keeping the one on the int branch, because that one anchors the whole expression's type. Removing it too could break the `int`/`WORD` pairing if those constants' types don't unify. Boxing happens at the same point with the same runtime type, so results are unchanged. The existing cold-start assertions should keep passing as they are. It's still worth checking that byte and short fields still compare equal to their boxed constants.